In the Game14 swipe mini-game, a second swipe made while the first swipe's result is still playing gets scored as another answer to the same question. Each question should count once: later swipes, and swipes after a help, should be ignored until the next question begins.

Today the swipe handler, besides an earlier return, returns early only when IsInputTimeOut is set, and only the timeout path sets it. It does stop the timeout coroutine so the timeout cannot score the question a second time. But a second swipe that arrives before ReflushActorState starts the next question goes through the handler again and is scored again. The help path near line 312 stops the coroutine, pauses the roll and calls Main.RightAction, yet it also leaves input open.

The simplest fix reuses the existing flag instead of adding a separate "answered" state. I set IsInputTimeOut to true right after the early-return check in the swipe handler, and also in the help path. The comment is updated to say that a swipe, a help or a timeout all close input. I rely on ReflushActorState clearing the flag when the next question starts, which I still need to confirm. A test should do a correct drag, then an opposite drag right away, wait for the report, and check that the score counts only once. It should then answer the next question to show that input reopens.